Several enemy behaviours misbehave. An enemy hit for more damage than its remaining hit points ends up with negative hit points and stays hurt instead of dying. The red ghost that chases the hero can keep speeding up with no limit. Rocks thrown toward the left fly the wrong way. Apples are scattered with inconsistent angles and speeds. A falling enemy keeps accelerating with no top speed. I want overshooting damage to kill, the chasing ghost to stay within two pixels a frame in both directions, rocks to fly where they're aimed, and falls to stay bounded.

In the enemy hurt handler, `hitPoint -= damage` is followed by a check for `hitPoint == 0`. Only an exact landing on zero enters `EnemyState.Dying`. A one-hit-point plant hit for 2 drops to -1 and is treated as hurt. I'll clamp with `Math.Max(hitPoint - damage, 0)` so the existing equality check still works. The alternative, testing `<= 0`, would leave a negative value visible to anything that reads `HitPoint`. The hero's `GetHurt` and the crumbling enemy have the same flaw, so they get the same clamp. A test should hurt a one-HP plant for 2 and expect 0 and Dying.

The ghost chase has its clamps swapped. When `DistanceXFromJocko > 20`, vx is decreased, but it is capped with `Math.Min(vx, 2)`, which never bounds the falling side. The `< -20` branch has the mirror problem. I'll put `Math.Max(vx, -2)` in the first branch and `Math.Min(vx, 2)` in the second. A test can summon a `RedGhost` in the home stage, run a few hundred frames, and assert vx stays in -2..2 every frame.

The rock volley uses the angle `-10 + 3*count`. For small counts sinY is negative, and the direction becomes Left. The shot's constructor always used `GoRightParabolically`, so that branch is being fixed to pick `GoLeftParabolically` for Left. Once it does, the horizontal speed passed in probably needs to be a magnitude with the direction carrying the sign. Passing a negative sinY would then flip it back, so I pass `12*Math.Abs(sinY)`. A test should check that a Left rock with positive vx moves to smaller X after a couple of updates.

In the apple spray, sinY and cosX each call `Base.Randomizer.Next(180)`, so they come from two different angles. The launch vector then isn't length p1, and the spawn offset doesn't match the velocity. I'll draw one angle and take both sin and cos from it. Separately, `Move` adds 0.3 to `vyGravity` every frame until landing. A long fall can grow fast enough to skip tiles, so I'll cap it at 9 with `Math.Min`. A landing still resets it as before.